The item list grid cell is cluttered with casts that convert values to the type they already have. Examples are the equipment `_image` passed to `CraftEquipmentAppearanceInfo.Find`, the grade passed to `MakeQuantity`, and the extra float casts in the time-left slider arithmetic. They make the code harder to read and trigger redundant-cast warnings. The same noise appears across other UI and protocol code. The goal is to drop these casts without changing what any screen shows or how any value is computed.

In `GridItem_ItemList`, the icon setup and `Update_ExtensionWindowData` both call `Datas.CraftEquipmentAppearanceInfo.Find((int)_info._equipitem._image)`. The buff text code calls `buffInfo.MakeQuantity((int)i_info._grade, false)`. The slider computes `1.0f - (float)((float)timeLeft / (float)(_info._completetime - _info._starttime))`. I believe `_image` and `_grade` already have the parameter types these methods expect, so the `(int)` casts change nothing and only add noise. Before dropping each one, I'll confirm the field and parameter types, and check that no other `Find` or `MakeQuantity` overload would be chosen once the cast is gone.

The slider is the one place that needs care, because removing a cast there could silently turn float division into integer division. I'm only removing the cast on `timeLeft`. The denominator keeps its `(float)`, so the division still runs in floating point and the value matches the worked example in the comment: start 1000, complete 1600, now 1300 gives 0.5. I'm leaving the outer `(float)` and the `else` guard around this branch as they are, since the aim is readability, not a change to the time logic.

The same cleanup applies elsewhere. In `ChatItem`, it covers the comparison against `(int)0`, the byte casts inside `Color32`, and `LordImage`. In `EquipmentGridItem`, it covers the `(Components)` casts on arithmetic that already produces `Components`. In the protocol handlers, it covers `Cnt`, `DeleteItemKind`, `CurItemCnt` and `Point`. Each of those also needs a type check, in particular that `ack.Point` is already a `long`, so that `pointPNT` keeps its type when declared with `var`. No test should show any change in output. A clean build with no new warnings, plus a quick look at the item icon, the buff text and the progress slider, is enough to confirm the change is behavior-neutral.